The server-side condition parser is hard to read and maintain. The handler behind the script function `daily` is misspelled as "dairy", and it is registered through a throwaway variable. Locals are named `array`, `num` and `obj`, which says nothing about what they hold. Several calls carry redundant casts to double. Please tidy this code so the names say what they mean and the noise is gone. Script authors must see no change in behaviour: `daily`, `time` and the time properties must evaluate exactly as they do today, and `SecondToEnd` must return the same moments.

The parser registers properties and functions in its constructor. `time` goes to `f_time` and `daily` goes to a static method called `f_dairy`. The `daily` registration first stores the name "daily" in a local `funcname` and then passes that local. Inside the class, the helpers use generic names. `float2ints` fills `array`. `SecondToEnd` tracks the index of the last set entry of `time_ends` in `num`. `f_time` builds its result in a local that shadows the static `c_dt`. `f_dairy` keeps the loaded flag in `obj`. None of this is wrong, but each name hides its meaning, and the local `c_dt` in `f_time` is easy to confuse with `ServerParser.c_dt`.

There is no functional defect here, so the aim is renaming and simplification that keeps behaviour exactly the same. I'll rename `f_dairy` to `f_daily` and register it directly with the string literal "daily". The script-facing name stays "daily", so existing conditions keep resolving. The method is private static, so renaming it should only matter inside this class. I still want to search the project for any reference to "f_dairy" by name, for example through reflection, before I call it done.

For locals, `num` in `SecondToEnd` becomes `finest_unit`, because it holds the finest time unit that has an end set. In `f_time`, `array` becomes `itimes` and the shadowing local becomes `dt`. In `f_daily`, the results become `nos` and `saved`. The redundant casts go. `now.AddSeconds(-now.Second)` and `AddDays`/`AddHours`/`AddMinutes` with an int difference all convert implicitly to double. Those values are whole numbers, so the results do not change. `Check` can return `base.Calc(vals) != 0f` directly. I considered a deeper restructuring of `SecondToEnd`'s loops, but that could change the computed moment, so I'm leaving its logic alone.

The edge cases need to stay the same. With no `time_ends` entry set, `finest_unit` stays -1 and `SecondToEnd` still returns `c_dt` without setting `s2e_flag`. In `f_time`, parts that are not given still keep the epoch's values. `Mathf.RoundToInt` rounding of the arguments is unchanged. `f_daily` with no argument still returns 0. With a saved flag, it still compares year, month and day as built strings against `DateTime.Now`.

The same cleanup runs through related code. `ServerData` gains named constants for the "serverterms" and "Imgs" storage folders, and the callers that pass "serverterms" to `SavePath.DeSerialize` switch to `ServerData.SERVER_TERMS_PATH`. Those callers include `Category.image`, `Loading`, `Messages` and `StepDirector`'s resource-string loading. I need to make sure the constants hold exactly the old strings, or cached terms and images would silently stop being found. I also need to check that no remaining literal elsewhere drifts out of step.

Tests should pin down observable behaviour rather than names. `time(2020,3)` should give the same value as before, namely the span for 2020-03-01 00:00 from the 2010 epoch. `daily` with no argument should give 0. `daily(n)` should give 1 before `SaveDailyFlag(n)` and 0 after it on the same day. `SecondToEnd` should return `c_dt` when no `time` call has set an end. A condition string that uses `daily` should evaluate the same through `Check` as it did before the rename.